Both admin revoke paths, the direct quest revoke and the approved pending operation, take back paid currency through a shared helper. When the ledger refuses the reversal, each caller catches a private exception type and turns it into a StoreFailed refusal by hand, in two identical try/catch blocks. That duplication is easy to get out of step and adds an exception type that exists only to be translated. The ledger refusal should come back to the admin as the same StoreFailed refusal with the same message from both paths, without each caller having to convert it.

Right now ApplyRevoke takes a correlation id string. It posts the per-player, per-currency reversals to the ledger and, if the post is not accepted, throws a private sealed RevokeRefused carrying "The currency could not be taken back: {detail}." Both callers wrap it in try/catch. The quest revoke handler and the pending-op approval each catch RevokeRefused and rethrow ctx.Refuse(ErrorCode.StoreFailed, e.Message). So RevokeRefused is only a carrier. It exists to get a message out of a method that has no RequestContext and so cannot build a refusal itself.

The fix that follows is to give ApplyRevoke the RequestContext in place of the correlation id, and let it throw ctx.Refuse(ErrorCode.StoreFailed, …) directly with the same message text. The ledger post and the AdminNoteRevoke call then read ctx.CorrelationId, the same value the callers used to pass in. Both try/catch blocks and the RevokeRefused class go away. One other option would be to keep the exception and move the translation into a shared wrapper. But every caller already holds a ctx, and the refusal shape is fixed, so a translation layer adds nothing.

The approve path needs a look. There the revoke runs under op.Requester and op.Reason, not the approver. Passing the approver's ctx is still right, because the old code already passed ctx.CorrelationId, and the refusal is an answer to the approver's request. The actor and reason parameters stay separate, so the requester attribution does not change. The comment after the call says a ledger refusal leaves the operation unmarked. That still holds, because the throw leaves ApplyRevoke before _store.MarkPendingOpApplied runs. Nothing is noted on the instance either, since the throw comes before AdminNoteRevoke. The duplicate-outcome branch and the warnings list are unaffected.

The other change is the signature. ApplyRevoke is private, and the two call sites are its only callers as far as I can tell, though a quick search should confirm nothing else constructs or catches RevokeRefused. The locals change slightly: `after` in the direct path can become var. The behaviour is the same as before only if ctx.Refuse returns an exception to be thrown. The callers already use it as `throw ctx.Refuse(...)`, so that holds.

Tests should pin down that when the ledger refuses a reversal, both the direct revoke and the approval of a pending revoke are answered with StoreFailed and the exact message "The currency could not be taken back: " followed by the ledger detail. Also that the pending op stays unmarked and the instance gets no revoke note. A passing case should confirm the ledger post and the note still carry the request's correlation id, and that the approved revoke is still attributed to the requester with the requester's reason.